Opening a stage's detail window while the point event is running does not properly show the point event board. The prefab the window uses to build that board is not wired up the way the window's other prefab fields are, such as the drop header and the friend high score view. The detail window should show the board correctly, so that stages played during the point event show their point information.

The code holds a list of "Window.field:Type" entries. Each entry names a prefab field on a class and the component type that field should resolve to. StageDetailWindow already has two entries in that list: m_DropHeaderSrcPrefab mapped to DropCompBoard, and m_FriendHighScoreViewSrcPrefab mapped to FriendHighScoreView. Its _PointEventBoardPrefab field has no entry. So when the detail window instantiates the point event board, the prefab it needs is probably not provided. This only shows up on a server whose active event is the point event, which the point-event test sets up by removing the drop event from the catalog.

The fix is one more entry, "StageDetailWindow._PointEventBoardPrefab:PointEventBoard", placed next to the other StageDetailWindow entries. Adding it to the list is the wiring the code already uses, so a special case in the window is not needed. I still need to confirm that the field name matches exactly, leading underscore included, and that PointEventBoard is the component type the window expects. The point-event test, which clears stages during the event, should confirm that opening the stage detail throws nothing.